Clicking an FT8 or other data spot on 40 m or 80 m puts the rig in PKTLSB, but digital modes run on upper sideband on every band. RTTY is also mishandled. Whether RTTY goes out as AFSK or as FSK is tied to the "AFSK on USB" choice, so Mode Master in RTTY-AFSK on 80 m switches the rig to its FSK RTTY mode. Cluster RTTY spots also ignore how Mode Master actually keys RTTY. Data spots should always use the upper side. RTTY should follow the FSK/AFSK keying setting, with the sideband choice used only for AFSK.

Today `SpotMode.ForRig` builds the data mode from the band. Below 10 MHz, except 60 m, it returns PKTLSB or LSB, so FT8 on 7.074 lands on the wrong side. For RTTY, the single `rttyAfskUsb` flag does two jobs. When it is true, RTTY becomes PKTUSB or USB. When it is false, RTTY becomes the rig's RTTY or RTTYR mode. There is no way to say "AFSK, but on the lower side", and that looks like the usual default: a Mode Master RTTY-AFSK session on 80 m ends up in FSK RTTY.

I want to pull these apart. Data is always USB, as PKTUSB when `dataAsPkt` is set and plain USB otherwise. The voice sideband rule stays as it is for SSB, including the 60 m exception. I also want a new `rttyAfsk` parameter to choose between AFSK and FSK. When it is set, `rttyAfskUsb` only picks the side, with the same PKT prefix rule. When it is not set, the existing RTTY/RTTYR choice stays.

Every caller needs a decision. `DxClusterForm.FireSpotClicked` should pass `!_settings.RttyKeysFsk`, so a spot follows how Mode Master really keys. `CwWindow` is on its audio path there, so it passes true. The bleeps form only asks for DATA, so false is fine. The existing `ForRig` asserts just gain the extra argument.

New tests should pin the behaviour down. An FT8 spot at 7.074 should give PKTUSB. An RTTY spot at 3.585 should give RTTY with afsk off and PKTLSB with afsk on. In Mode Master on 3.58 MHz, CW-AFSK should set PKTUSB and RTTY-AFSK should set PKTLSB.